When the choice-gacha popup opens, its contents window does not end up inside that popup's background. The first time it gets no parent at all. After that it is attached to the background from the previous opening, which may already be gone. This happens from both entry points: opening by index and play index, and opening from a gacha list entry. Every opening should put the contents window inside the background built for that same popup. That way the contents show up in the right place and close along with it.

Both `Create` overloads call `CreateContentsPanel().Create(BgRoot, null)` as their first step. Only after that do they set the static fields and build the background with `CreateBgPanel().Create(null)`. `BgRoot` is only assigned inside the `VFGameObjectBuilder` callback of the background panel. So at the moment the contents panel reads it, it holds the root from the previous build, or null on the first build. The existing comment in that callback even describes this. That is the cause: the order of operations is wrong, not the panels themselves.

The smallest fix is to move the contents call so it runs after `CreateBgPanel().Create(null)` in both overloads. The field assignments still have to come before the background. `CreateBgPanel` reads `ChoiceCardList` right away to add the rows, and the first overload also resets `GachaList` at that point. With the new order, the contents panel also runs after the fields are set, which should do no harm. I could instead create the root up front, or pass it through some other way, but reordering keeps the builder pattern as it is. I am relying on the background builder calling its callback synchronously within `Create`. The callback comment suggests it does, but I want to confirm that `BgRoot` is set by the time that call returns. The comment in the callback also has to be rewritten, since it currently describes the old, wrong order.

A test should open the popup through each overload and check that the contents window sits under the background of that same opening. It should then close the popup, open it a second time, and check that the contents are parented to the new background, not the old or destroyed one. It should also check that closing the popup takes the contents with it.